The transfer-item row in the EWD model no longer builds against the current estimate and transfer-item APIs. It calls an estimate-data method for unit-price decimal places and a vendor-for-email helper on the item. Both need to follow the APIs the rest of the module now uses, and the row must keep its behaviour.

In its constructor the row computes `_price` once, by calling `_item.GetUnitPrice(_item.Act, ...)` with the estimate's unit-price decimal places, which today come from `estData.GetUnitPriceDecPlaces()`. The `Vendor` property calls `_item.GetVendorForEmail()`. Neighbouring code in this update reads decimal places through `QuickLookup.UnitPriceDecPlaces` on the estimate data, for example the `RepriceFromComponents` call in the price-list editing model. So the row should read the same value from `estData.QuickLookup.UnitPriceDecPlaces`, and `Vendor` should return `_item.Vendor`.

The price is still taken once at construction, so later edits to the item still do not show in RCV, as the comment says. I still need to check that `_item.Vendor` gives the same string the email helper gave, especially when the vendor is empty. A test should pin down that RCV uses the estimate's decimal places and that Vendor matches the item's vendor.